Several test methods in the Savage test class have short codes in front of their names, such as J1_, J3_ and J14_. The names after the codes already say what each test checks, so the codes only add noise. They also point to a numbering that the code never explains, and that numbering has gaps. This makes test output and failure reports harder to read. Please give these tests plain descriptive names without the codes. No test should change what it checks.

Right now the [Fact] methods in this class have a J-number in front of a descriptive name. Examples are J1_ConnectShowsStatusDeviceAndEveryZone, J6_RefusedLicenceBlocksEveryCommand and J14_DeviceCategoryIsAmplifier. The part after the underscore already says what each test checks. The bodies call Start, Invoke, Until and Value and assert on status, zone values and uxCategory. None of that logic depends on the number.

The prefixes refer to a numbering that has no meaning anywhere in the test code. The run I'm touching goes J1, then J3 through J14, with no J2. J2 might live elsewhere in the file, or it might have been dropped earlier. Either way, the gap shows the problem. Someone reading a test report sees codes they cannot decode, and every reordering or removal leaves holes or forces renumbering. The fix is to drop the prefix and keep the descriptive rest unchanged. ConnectShowsStatusDeviceAndEveryZone, PowerOnAndOff, ToneLevels and the rest already read well on their own.

I considered two other approaches. I could renumber the tests to close the gap, but that keeps the noise and breaks again the next time a test goes. I could move the number into a Trait attribute so it stays filterable, but that only pays off if someone actually filters by these codes. I'll check that before choosing a plain rename. If nothing refers to them, a plain rename is the smallest and clearest step. Method bodies, attributes and comments stay exactly as they are. That includes the comment in the connect test about the host's order on a first run.

There are a few things to check. Removing the prefix must not make two members of the class share a name. A short name like ToneLevels or PowerOnAndOff could clash with a helper or with another test further down the file, and I need to confirm it doesn't. I also need to look for anything outside the file that selects tests by these names, such as a CI filter, a script or a document listing "J6". Those would quietly stop matching after the rename. If J2 or other prefixed tests exist outside these lines, they should be renamed the same way so the class ends up consistent.

This is a rename only, so no production code changes. The tests still set up the platform the same way and assert the same strings, for example "Input 1 • 10%" for the tile status and "Amplifier" for the category. The licence-refused test still waits for the blocked status. Its meaning stays exactly as it was, and only its identifier gets shorter.

For verification, the suite itself is the test. The same number of facts should be discovered and run, and each should pass or fail exactly as it did before. The new names should show up in the runner output without J prefixes. If two names collided, the build would fail before any facts were discovered, and I would catch it there.